Totals are wrong for counters that get bumped both with no parameter (an empty string) and with a specific one. The empty-parameter bump also feeds the total, so something like the number of buildings built counts each building twice. An empty parameter should mean "no parameter": it keeps its own count and leaves the total alone. Stats, history and scores depend on correct totals.

Today the per-scope loop in StatisticsHandler adds the amount to the instance for the given parameter, in both Current and Game scopes. Then, whenever the parameter is anything other than StatisticInstance.TOTAL_PARAMETER, it also adds the amount to the total instance from GetTotalStatisticInstance. An empty string passes that check, so a call with "" lands in the total too. Some counters are probably raised once with "" and again with a specific parameter for the same event. For those, the total gets every event twice. A village's starting buildings would then show a total of twice their count. I could hunt down the callers that pass "" and change them, but the rule belongs in one place: a parameterless count is its own entry and should never roll up. So the condition that guards the total update will skip the empty parameter as well as the total itself. The class and Increment summaries should say so.

This means the "" value and the total are no longer expected to match. Tests asserting that N_EVENTS_PREDICTED or N_BUILDINGS_RESEARCHED under "" equals its TOTAL_PARAMETER value must drop that check. Decrement probably shares this path, but that still needs a look. A test should pin the N_BUILDINGS_BUILT total in the Game scope to exactly one per starting building once a new game starts.